The `payment_game_time` value sent in the manifest request is wrong. With no purchases it reports real elapsed time instead of in-game time. After a purchase it subtracts a real-world timestamp from played time. It should report in-game time since the last real-money purchase.

The current code mixes units. When `RealSpentDate` is 0 it returns `time_real`, which is the value `payment_real_time` is built from. Otherwise it subtracts `RealSpentDate`, a Unix-seconds timestamp, from `PlayerProgress.TimeInGame`. That produces a meaningless and probably negative number. The root cause is that nothing records what `TimeInGame` was at the moment of purchase. So I add that field to `PaymentsState` and set it wherever `RealSpentDate` is set: `InAppPurchaseCommand` and the debug menu's fake-payment path.

Here, the no-payment branch returns `time_ingame`, and the other branch returns `TimeInGame - RealSpentGameTime`. The other manifest builder has the same subtraction bug and needs the same fix. I keep the `RealSpentDate == 0` check as the "never paid" signal. A payment made before this field existed leaves the new value at 0, so the result equals total `TimeInGame` until the next purchase. That is acceptable. A test should check that a purchase at in-game time X, read at Y, yields Y−X, and that no purchase yields the in-game time.